The hero search screen's free gem search is broken. The countdown to the next free gem search never moves on screen. The client also decides "this single search is free" by treating any single search without a free-times counter as the gem search, so it can ask the server for a free search on the wrong row or at the wrong time. The panel also cannot show or check how many gems the player owns. The free gem search should tick down live, be requested as free only on the gem row once its time has come, and the gem balance should be known so the screen can show it and refuse searches the player cannot afford.

Right now the manager stores `_nextFreeLeftTime` when the server's search-times message arrives (a handler other than `OnYBSearchTimeChanged`, the `SSearchTimeChanged` handler), and `NextFreeLeftTime` returns that stored number unchanged. Nothing lowers it between server messages, so a countdown that polls the property would sit on the same value forever. `SearchHeros` marks a request as `isFreeBaoShiSearch` when `num == 1`, the id has no entry in `mDicFreeTime`, and the raw field is at or below zero. That guesses "gem search" from the lack of a free-times entry, which is fragile. Any other single search that lacks a counter would be tagged free. The guess also depends on the stale value.

To fix the countdown, I record `Time.time` in a new `_nextFreeArrivedAt` whenever the message arrives. The getter then returns the stored time minus the elapsed time, clamped at zero with `Mathf.Max`. I could run a timer that lowers the field every second instead, but computing the value on read is simpler. It stays exact however often the panel polls, and nothing needs cancelling when the session closes. For the free flag, I compare the id to a named constant for the gem single search, id 3. That matches how the panel picks its rows. I also read the computed `NextFreeLeftTime` rather than the raw field, so the flag matches what the player sees.

The panel needs the gem balance, so the manager also subscribes to `SEmperorInfo` and `SEmperorUpdateYuanbao` and keeps `_yuanBao`, exposed through a read-only `YuanBao`. I subscribe with `+=` so any other listeners on those emperor messages still run. The existing hero-search handlers are assigned with `=`, so I should check that nothing else overwrites these handlers. The panel then loops `FillSearchLabels` once a second and formats the time left as hours, minutes and seconds. It also shows costs and owned gems, and pops the not-enough-gems box before sending a search the player cannot pay for. I should probably check whether `OnCloseSession` ought to reset `_yuanBao` and the timer fields.

Tests should pin down several things. The time left must drop as game time advances and stop at zero. A single search on row 3 must be flagged free only once that time runs out. A single search on another id without a free counter must never be flagged free. Ten-searches must never be flagged free. `YuanBao` must follow both emperor messages.